The accordion controls register their bindable properties (ItemsSource, HeaderTemplate, Header, Contents, ContentTemplate and the section's IsExpanded) with AccordionSectionView as the owning type, not with the section view that the accordion actually nests and uses. With the project's accordion types being reorganised, the code needs to name the section type that is really in use, so that it keeps compiling and each property's ownership matches the type it belongs to. Behaviour should stay as it is: changing ItemsSource or a template still rebuilds the accordion, and sections still expand and collapse.

Today every BindableProperty.Create call in Accordion passes typeof(AccordionSectionView) as the declaring type. That includes the properties on Accordion itself and IsExpandedProperty on the nested SectionView class, which already exists inside Accordion and raises Opening and holds the header and content templates. The accordion is moving to that nested SectionView as its section type, so these references to AccordionSectionView need to point at the type that is actually in use. For IsExpanded this is plainly right, because the property lives on SectionView.

I replace the type name in place and leave the property names, types, defaults and propertyChanged callbacks (ItemsSourcePropertyChanged, TemplateChanged) untouched. Inside Accordion the bare name SectionView resolves to the nested class, so no qualification is needed there. The other list control that registers its ItemsSource with PopulateList sits outside Accordion, so it has to say Accordion.SectionView. Any remaining mention of AccordionSectionView elsewhere in the project, in code or XAML, still needs a search. Strictly, Accordion's own properties would fit better with typeof(Accordion) as owner. I keep this step to the type rename and flag that for a separate look. Bindings resolve by property name, so the owner type should not affect existing XAML bindings, but that is worth confirming.

A test should check that the project builds, that setting ItemsSource on an Accordion still invokes ItemsSourcePropertyChanged and fills the sections, that changing HeaderTemplate or ContentTemplate still triggers TemplateChanged, and that a SectionView's IsExpanded can be set and read back, including through a binding to something like FlowItem.IsExpanded.